The launcher's games page and download queue break when something goes wrong. If the store cannot be reached, the page does not show the games the user already owns. A download that cannot start, because of a bad address or a server that does not answer, or whose archive cannot be installed, stays in the queue, and the queue stops. Starting a waiting download by hand while another game installs can install a game under the wrong name. The library should still appear with no store connection, and a failed item should leave the queue so the next one runs. Every game should install under its own name.

Today `GameWindowViewModel` calls `UpdateGamesList()` from its constructor and drops the task. Inside it, `_accountService.GetStoreGames()` is awaited and `games.Count` is read straight away. When the store cannot be reached, that call probably returns null. The method then throws, and the exception is lost in the unobserved task, so the code that fills the library and picks the selected library game probably never runs. I will treat a missing store list as an empty one with `?? []`, so the rest of the method still runs. I will also attach an `OnlyOnFaulted` continuation that logs through `SketchyLogger`, so any later failure gets logged instead of lost.

In `DownloadManagerService`, the step that calls `DownloadFileTaskAsync` has no guard. An invalid URL or a refused connection throws there, the item stays in the queue list as the active item, and nothing moves on to the next one. The comment already says the active item leaves the list only when cancelled or after install. I will add "fails" to that rule. I will catch the exception, log it, and post `RemoveQueItem(downloadItem)` to the UI thread, which starts the next item. I post it rather than call it inline because the rest of the queue handling probably expects the UI thread, and this code runs after `ConfigureAwait(false)`. Both paths into `DownloadFileTaskAsync` need the guard: with no file name the download goes into the item's folder, and otherwise it goes into the downloads cache.

The mix-up of names comes from `_activeDownloadService`, a single field. It is overwritten when the user starts another item. Validation then reads `Package.FileName` and `TotalFileSize` from whichever service is active at that moment. That may belong to another item, so the finished file can be checked, and probably installed, as the wrong game. The item already carries its own `DownloadService`, so validation should read from that. The install path should also be checked for the same shared-field problem. The error branch of `OnDownloadFileCompleted` also needs to take a failed item out of the queue, and its summary should say so.

The cancel handler in `GameWindowViewModel` is a new lambda subscribed on every download, so handlers pile up. I will turn it into a named method and remove it before adding it, the same way the install handler is already handled.

The tests should pin down three things. The first sets `SYLELIN_API_URL` to a closed address with one owned game already in the settings. It checks that the library shows that game, that the store list is empty, and that the game is selected. The second queues Large and then Extra; at the speed limit Large takes two seconds, so Extra waits. It starts Extra from the `NotifyOnInstallStarted` callback for Large. Both games must then land in the library with executables at `Library/<name>/<name>.exe` under the app data folder.

The third test builds its page through `MainWindowViewModel`, so the view models listen to the download service as they do in the launcher. It queues six items in order: Large, a bad address, a closed server, Small pointed at the launcher zip that has no executable, an item with only a folder and no file name, and Extra. It asserts that all six are removed in queue order and that only Large and Extra are installed. That covers a download that fails to start, one that fails to install, and the folder path, and it shows the queue keeps moving after each failure.